Several small defects in this S3 service add up to flaky behaviour. The background cache refresher can crash on its first wait, or when a folder vanishes from the map. Decrypting a file in place leaves temporary files behind and keeps one of them open. Reading an extended attribute treats any S3 failure as "attribute absent", which hides real errors. Image encoding looks up codecs in the wrong list. I want the refresher to start and keep running reliably, decryption to clean up after itself, only a genuine not-found to count as a missing attribute, and the encoder lookup to return an encoder.

In the refresher, the lambda passed to factory.StartNew calls cacheRefresherTask.Wait right after reading its cancellation token. That field is only assigned once StartNew returns, so the task can start before the assignment and hit a null or stale reference. Inside the task I don't need the task object at all. I just need to sleep for CACHE_REFRESH_DELAY while still waking on cancellation, and ct.WaitHandle.WaitOne does exactly that. The refresh routine also indexes folderMap[folderId] directly, which throws if the entry is removed concurrently. I'll switch to TryGetValue and let a missing entry fall into the existing path where folders == null. That path still calls cacheRefresherTask.Wait. By then the field is probably assigned, but it deserves a look.

In the decryption path, the temp FileStream is never disposed, so needTemp stays locked. Neither encFile nor needTemp is deleted afterwards. I'll wrap the stream in a using block and delete both files once the S3 stream is closed. A test should confirm both paths are gone after a successful decrypt. I won't add cleanup on exception paths now.

The extended-attribute read catches every Exception and logs "Found no extended attribute". A network or permission failure then looks like an absent mark, and callers act on false information. I'll narrow the catch to AmazonS3Exception with StatusCode NotFound. Other errors will then propagate, so callers of this method need checking for how they cope with that. GetEncoder iterates GetImageDecoders, but saving needs an encoder, so GetImageEncoders is the right source. A test should cover that JPEG lookup returns a codec usable with Image.Save, and that a 404 yields false while other S3 errors throw.